When a swing's data file cannot be read, asking for a report from the history list leaves the app stuck. The capture has already hidden the main screen, and a failed read only shows a prompt, so the user is left without the main UI. A failed read should bring the main screen back and show no report window. Separately, a capture should also run for a person who holds a single hit record.

Today the Failed branch of OnSwingClubDataReaderEventStatus only calls PromptManager.Instance.ShowPrompt(5018). By that point prepareSnapShotUI(true, ...) has hidden the main UI, disabled the orbit camera and pointed the canvas at the snapshot camera, and nothing undoes that. The fix is for the failure path to call prepareSnapShotUI(false, null) and then snapShotPDFController.OnClickColsePDFWin(). Reusing the existing undo path is better than restoring each piece by hand. Passing null needs a guard, though: prepareSnapShotUI(false) hands its results to the report controller, so that call has to be skipped when dicValue is null. I'll update its summary and the reader's summary to match. While I'm in this code, the HitDatas.Count > 1 check skips a person with exactly one hit record, so I'll relax it to > 0.

For the test, I'll save a swing and delete both its plain and its encrypted file. Then I'll open the history list, send OnClickReport for that row and dismiss the message box. The test should pin down that MainUI.anchor_Left becomes active again and that no active report window remains.